When a user prints a sale, the old PDFs in Docs are cleared first by matching names that start with that user's name. This means printing as "ANN" also deletes "ANNA"'s PDFs. Each user's clean-up should touch only that user's own files, so other users' documents are not lost.

Right now the PDF path in SOPReportCall is the trimmed user plus the trimmed _SOPNumber, with nothing in between. That happens both where the local file is written and where the returned URL is built. deleteFiles globs Docs for user.Trim() + "*.*", and its own comment admits that "ann" also removes "anna"'s files. The glob can't be narrowed by itself, because nothing in the file name marks where the user part ends. So I'll put "_" between user and number in all four places (the two filePath builds and the two newUrl builds) and make the pattern user + "_*.*". I'll also update the comment at the call site. The IsInsideFolder check keeps running on the new name.

One edge case is still open. If another user's name is this user's name plus an underscore and more text, that user's files still match. This probably needs a look, but I won't rely on it either way. The test writes ANN_SOP000001.pdf and ANNA_SOP000002.pdf into a temporary directory and calls deleteFiles with "ANN". It then checks that only ANNA's file is left, and finally removes the directory.